The match code (the manager, the skill handling, the substitution logic and the debug view) no longer builds against the native player bindings. Calls are made with different argument kinds and lists than the bindings declare. The condition getter and setter use a different condition type. The personal-parameter correction takes only five values, but callers pass the full set. The avoid-special-state call has no way to say which state it applies to. The substitution code also uses position names the position enum lacks. The bindings need to match how the game calls the native player plugin so matches compile and run.

Today the player bindings declare the struct getters (`PluginPlayer_GetPlayerCorrectParameter`, `PluginPlayer_GetPlayerBaseParameter`, `PluginPlayer_GetPlayerPosilev`, `PluginPlayer_GetIsiki`) with `out` parameters. The plugin binding in the other file is moving its getters from `out` to `ref` in the same way, so the callers probably pass already-initialised locals by `ref`. I'll switch these four to `ref` so both binding classes follow one convention. The doc comment then has to say "ref", though its point still holds: the engine writes all fifteen fields and never reads them. The catch is that C# requires a `ref` argument to be definitely assigned. Any caller still written for `out` must initialise its struct first. The struct is also marshalled in both directions, which is harmless here because the native side only writes.

The condition entry points return and take `CONDITION`. The calling code works with `MatchPlayerCondition.Condition`, so I'll declare the P/Invoke with that type directly rather than casting at every call site. That is only correct if the enum has the same underlying size and numeric values as the native condition codes. I still need to check `MatchPlayerCondition.Condition` against the native header before trusting it.

`PluginPlayer_SetPersonalParamCorrect` takes shoot, pass, dribble, longshoot and longpass. The manager's new `ISIKI_CORRECT_NUM` is 12 and is documented as the argument count of this call. So I'll append kirikomi, keep, offence, defence, delay, tobidasi and goal_no_kyuukaku, in that order, after longpass. Order matters most here. Twelve bare ints will not catch a swapped pair at compile time, so the native export's parameter order needs a careful look. Likewise, `PluginPlayer_SetAvoidSpecialState` gains a leading `MATCH_PLAYER_STATE state`, so avoidance can target one state. That also has to match the native export exactly, or the team side and index shift into the wrong slots.

For positions, the substitution code uses LB, CB, RB, LM, CM, RM, LF, CF, RF and ST, numbered in proud_area order: proud_area_2 is 1 through proud_area_11 at 10. Instead of a separate enum and conversion tables, I'll add these as aliases to the existing position enum, starting at 1. C# allows duplicate values, and the existing members keep their values. One edge case: `ToString` or `Enum.GetName` on a shared value may return either name, so logging or any name-based lookup becomes ambiguous. Anything that parses or prints this enum by name deserves a look. The aliases also mean a switch cannot have a case for both an old name and its alias.

Other pieces come along. The plugin binding adds `enable_stock_guts` to `Plugin_GetDefenseChangeValue` and adds debug-state names. `SkillManager` turns into a full class holding `avoidCondition` and `avoidStamina`. The new `MatchManager` partial declares the fields these calls feed. Every call site of the changed signatures has to be updated together, or the project won't compile. That is actually the useful check: the compiler will catch any missed caller.

A test should do a round trip through `PluginPlayer_GetPlayerCorrectParameter` and `PluginPlayer_GetPlayerPosilev` against the native library, and confirm all fields come back filled into an initialised struct. It should also set and read back a condition to prove the enum values line up. For the personal correction, it should pass twelve distinct values and confirm each lands in its own field, which catches ordering mistakes. A simple assertion that LB equals 1 and ST equals 10 fixes the alias numbering.